Two lookup methods store their query results in a local named `etypeList`, even though one fetches error descriptions and the other fetches bill codes. Other code in the project probably uses that name for employee-type lists, so readers are misled. Each local should be renamed to say what it holds. Behaviour must not change.

The error-description lookup selects from wx_ErrDescription by ErrCode or ErrPyCode and returns the row only when exactly one matches. The bill-code lookup selects billcode from billindex by billnumberid and returns it converted to a string, or null unless exactly one row comes back. Both put the result in `etypeList`. That name looks copied from an employee-type query and tells a reader nothing true about the data. I'll rename the first to `errDesList` and the second to `billList`, matching their tables.

This is a pure rename. The SQL, the parameters, the `Count == 1` checks and the return values all stay the same, so no edge case moves. The service's config save is getting the same cleanup: `nowbillcode` becomes `nobillcode` to match its key and SQL parameter. Other `etypeList` locals in the project probably still need a look. Tests for both lookups covering one match, none, and several should pass unchanged.